If a star gets pushed by an explosion while it is still drifting back from an earlier push, it never settles at its real home. It ends up at the spot where the second push caught it. Either that, or it keeps trying to move. Stars should always return to their home position no matter how many pushes overlap.

When a push hits an explodable star, the code sets Transformed, records LastPosition from transform.localPosition every time, offsets the position and restarts the SmoothDamp. If the star is already Transformed and part-way back, that overwrites the true home with a point somewhere mid-drift. The star then settles at the wrong place. So I only record LastPosition when the star is not yet Transformed. A star that is already drifting keeps its original target. The alternative of storing home once at startup could fight anything that positions stars on purpose, so I'm avoiding that. Separately, the return check compares transform.position with LastPosition, which is a local-space value. Under a moved parent those never match. It should compare localPosition, which is what SmoothDamp writes anyway.

The test should push stars, push the most-displaced one again mid-drift, and then assert that all the stars settle back at their home positions.